The embedded web server mishandles several ordinary requests. A URL with a query string or percent-encoded characters does not find the static file it names. A request for a file that does not exist gets the generic "request received" page with no clear not-found status. If building the geometry or reading a file throws, the callback fails instead of returning an error status. The fallback page also echoes the raw URL straight into HTML, and request numbers can repeat when requests overlap. Each request should get a correct status and an accurate page.

In `GetContextCallback` the counter is bumped with a plain `_requestCount++`, and the field is read again later when the fallback page is built. The callback runs for each request as it arrives, so two overlapping requests can lose an increment or both print the same number. I'll use `Interlocked.Increment` and keep the value it returns in a local `requestNumber`. That gives each request its own number, and the page shows the number taken at the start rather than whatever the shared field holds by then.

Routing uses `context.Request.RawUrl`. That value still carries the query string and any percent-escapes, so `/view.html?x=1` misses the `/view.html` branch and misses the file on disk, and a name with `%20` in it never matches. I'll take the path from `context.Request.Url.AbsolutePath`, which has no query, and pass it through `Uri.UnescapeDataString`. The trace line will keep logging `RawUrl`, so the log still shows exactly what the client sent. The decoded path still goes through `Path.GetFullPath` and the `StartsWith(webclient_dir + separator)` comparison, so the existing check that the file lies inside the webclient folder applies to the decoded form as well.

The fallback page puts `RawUrl` into HTML through `String.Format`. A URL containing `<`, `>`, `&` or quotes then changes the markup instead of appearing as text. Wrapping it in `WebUtility.HtmlEncode` makes the page show the request literally. That call and `Interlocked` may need `System.Net` and `System.Threading` usings; I'll check what the file already imports.

Right now nothing catches failures in the request handling. `GetRequestText`, `CompileItemsForRender` on `_db`, the JSON conversion, and the `File.ReadAllText`/`ReadAllBytes` calls can all throw. When they do, the callback leaves without reaching the code that writes the response. I'll wrap everything from `GetRequestText` through the file branch in a single try. On an exception it sets `rc = 500` and logs through `_log.Error` with the exception object. I'm choosing one outer catch over guarding each call separately because any failure leads to the same result: an error status and a log entry. I still need to look at the code after this block, which probably writes `answer` or `buffer` together with `rc`. I want to confirm it runs on the error path and closes the response, since `answer` will still hold the default page text there.

For a missing file, or a path that resolves outside webclient, I'll add an else branch that sets `rc = 404`. Today that case falls through to the generic page with whatever `rc` was before, probably a success code. The existing branches stay as they are: `/` maps to `/index.html`, `/getgeometry` returns JSON, `.html`/`.css`/`.js` are read as text, and other files go out as `application/octet-stream`. Only the indentation changes because they now sit inside the try. The `[SPMSERVERURL]` replacement now also works when `view.html` is requested with a query string.

Tests should check the following:
- A static file requested with a query string, and one requested with an encoded space, both come back with the right content type.
- An unknown path returns 404.
- A path that climbs out with `..` also returns 404.
- A failure in geometry compilation returns 500, and the server keeps answering later requests.
- A URL containing `<` shows up encoded on the fallback page.
- Parallel requests get distinct request numbers.